The playback test for the video view passes even when nothing is visible on screen. It only checks that libvlc opened some video output, not that the picture actually appears in the view. It also sets up the view in a different order from the main window, so it does not cover the situation where users see a black view. The test should reproduce how the main window prepares a view, and it should fail whenever the played video does not really reach the view's window on screen. Without that, regressions in the displayed picture go unnoticed.

Today PlayInUserControl builds a form, adds a VLC_UserControl, shows the form, and only then calls InitVLC on the view. While it waits for the state predicate, it records the largest VoutCount reported by the underlying MediaPlayer, which it reads through reflection. The playing test then asserts that this count is above zero. The count tells me libvlc created a video output. It does not tell me the output is drawing into the view's handle, or that the handle it drew into is still the one on screen.

That gap matters because the picture can be lost after the output is created. The selection frame in the views provider shows one way this happens. Changing a view's BorderStyle under Mono recreates the window libvlc draws into, so the picture goes nowhere while VoutCount stays positive. The main window also hands a view its player before the view is shown. The test does the reverse, so it never exercises handle creation after the player is attached. I want the test to follow the main window's order: InitVLC first, then add the view to the form and show it.

For the check itself, I look at what actually reaches the screen. Once the view has been in the Playing state for more than a second, I take one capture of the view's area with Graphics.CopyFromScreen at view.PointToScreen of the origin. I sample every fourth pixel in both directions and collect the distinct ARGB values. A black or empty window yields very few colours, while a real frame of generated video yields many. The test asserts more than 8 colours and puts the count in the failure message. A Stopwatch started from the InputStateChanged handler on Playing provides the one-second delay. The capture happens inside the existing WaitFor loop and only while nothing has been collected yet, so it runs once. The helper's out parameter changes from a uint vout count to an int colour count, and both callers are updated. The unplayable-address test ignores the value.

I prefer this to checking VoutCount again after the form is shown, or to inspecting the handle libvlc was given. Either would repeat assumptions about the code under test. Screen pixels are the outcome users actually see.

There are edge cases. If the video never reaches Playing, or ends within the first second, the stopwatch never passes 1000 ms. Nothing is captured, the count is 0, and the assertion fails with a clear message instead of hanging. The generated video has to be long and varied enough to show several colours one second in, which I should confirm in MakeVideo. The form has to be visible and not covered, since CopyFromScreen reads the real screen. The stopwatch is started from the event thread and read from the waiting loop. That is acceptable for a coarse threshold. After the change the Player reflection helper is probably no longer used by this test, so I should check whether anything else still needs it.

The test should pin down the following. Playing a local file in a view set up like the main window's reaches Playing and then End without Error. The label reads "Fin de la lecture.". More than 8 distinct colours are visible over the view after a second of play. The unplayable address still yields Error and never Playing.